While logging, the app can misbehave or crash in several ways. Pressure readings from the serial thread are written to the log at the same moment the UI thread's timer tick, or a stop, works on the same report data. If the serial port fails to start, its data handler stays attached. When buffer processing fails, the error path can throw again on a closed port or an empty buffer. Logging should be consistent across threads, and failures should end in the intended error message, not a second exception.

Right now LogDataToFile is reached from two threads. The serial DataReceived path calls it from ProcessBuffer when dlgLogging.bFormLoaded is set. The timer path calls it on the UI thread for negative, substitute pressures. Stopping calls StopLoggingToFile from the logging dialog. Nothing orders these, so the report lists behind JointReport can be changed by the serial thread and the UI thread at once. I will serialize all three on the JointReport object itself, with a lock around each call, including the StopLoggingToFile call in the dialog's StopLogging. A separate lock object would also work, but locking the report that is being protected keeps the three sites plainly tied together. I assume JointReport is a reference that is not swapped out while logging runs. That still needs a check, because locking a field that gets reassigned would not serialize anything.

The serial start path subscribes serialDataRecv before the open attempt. When the open throws, the catch only shows a message box. The handler stays attached, and a later retry would attach it a second time. The catch will detach it.

In ProcessBuffer's catch, DiscardInBuffer and DiscardOutBuffer throw if the port is already closed, and byteBuffer[0] throws when the buffer is empty. Either way the handler's own error reporting raises a second exception. I will guard the discards with IsOpen and print the first byte only when Count is greater than zero.

Tests should cover three things. A failed serial open leaves no handler subscribed. ProcessBuffer's error path on an empty buffer with a closed port shows the message and does not throw. Concurrent logging and stopping do not corrupt the report lists, though that last one is hard to pin down deterministically.